The test kit's sound controller only sets up a tap sound. Board tests that open and close panels, such as the blank-tile letter picker and the letter bag viewer, need a fully configured sound player. Those panels should be able to play their open and close sounds without errors in tests.

Right now Part2Kit.Sound creates a SoundController with an AudioSource and sets only the tap clip, as a bundle reference to "tap" in the "part2sounds" bundle under streaming assets. The new board tests open the joker letter picker and the letter bag viewer. Those panels probably ask the sound controller for an open or close sound. With moreOpen and moreClose left unset, that call likely fails or logs errors, so the tests cannot rely on it. I plan to give both fields references in the same bundle, with asset names "moreOpen" and "moreClose". I keep the existing pattern and don't stub the sound calls out, so the panels go through the same path they use at runtime.

The directory creation and the tap setup stay unchanged, and I update the summary to mention the panel sounds. I still need to check how SoundController handles an asset that is missing from the bundle. The tests should show that opening the panels doesn't throw. For that, BlankTileTakesTheLetterPickedForIt should end unpaused with the picker closed, and LetterBagViewerShowsWhatIsLeftAndDimsUsedUpLetters should end with the viewer enabled.